The packet round-trip test assumes every listed packet, sent or received, can be both written and read back through its own reader. Receive-only packets can't be written, and send-only packets shouldn't need a reader just to satisfy the test. It should check what actually matters: each sent packet's length header, id and declared Length. Packets with field info should print cleanly, and packets echoed between players should read back field for field.

Right now the test walks `send.Union(receive)`, fills each type and casts it to `SendPacket`. Then it reads the bytes back, through `Create` for received ids and through `Activator.CreateInstance(t, r)` for everything else. That forces every type into two roles. Received types must be `SendPacket`s, and send-only types need a constructor that takes a `BinaryReader`. I'd rather not keep reader constructors on outbound packets only for the test. So I'll iterate only over sent types that really are `SendPacket`s, filtered with `typeof(SendPacket).IsAssignableFrom`.

For these, I'll check that the size prefix matches the byte count, that the id matches `ID`, and that `packet.Length` agrees with the bytes actually written. That catches a Length computation drifting from `Write`. When a type has an `finfo` field, `ParseUtil.Print` should produce no line starting with "print failed". Only types in both lists, the ones echoed between players, go back through `Create`, and I compare their fields and confirm the whole buffer is consumed. The socket test relies on `Fill`, so it has to keep using a type this test still covers. I'm switching it to `BroadcastKick`. Its plaintext check then can't rely on `_myself._id`, so it becomes: the hex of the payload after the 4-byte header must not appear in the wire bytes.